The form-setup code that reads message 556 stores the split result in a local called obj0. The name says nothing about the contents, which are the localized false and true words. The local should get a descriptive name so the intent is clear at a glance, and behavior must stay exactly the same.

The current code calls CommonSet.LeggiMessaggio(556, false) and splits the result on '%', dropping empty entries. Only when exactly two parts come back does it replace msgFalse with the first part and msgTrue with the second, skipping any empty part and trimming each one. The logic is fine. The problem is that obj0 hides what the array holds. I will rename it to boolTexts, since it carries the text for the false and true values. A comment already explains the format, and a clear name is cheaper to keep right than more comments. The same clean-up applies elsewhere, where a generic text local becomes stCsvFormat.

Nothing else reads this local, so only its uses inside this block need updating. The split options, the Length == 2 check, the index order (false first, then true), the Trim calls and the null check all stay as they are. No new test is needed. Any existing check that message 556 sets msgFalse and msgTrue in that order should still pass unchanged.